The save-and-restore code is hard to follow because its locals are named temp, tempStore and tempPart, and nearby code in other scripts uses Yeah or i, j, k and l for values read back from PlayerPrefs. A reader cannot tell at a glance which value is a slot key, which is the saved part type, which is the saved platform and which is a question count. I want these names to say what they hold, so the loading and resume logic can be read and maintained without tracing each value. Gameplay must not change: every saved plant, platform and counter restores exactly as it does now.

When a game resumes, this script rebuilds each garden plant and the plant on PlantPlatform. For each skeleton type it runs a loop that builds a slot name from a prefix and an index. The prefixes are T, S, TU, TE, C and BT, and the loop bounds give T1–T5, S1–S7, TU1–TU6, TE1–TE5, C1–C5 and BT1–BT7. Each name goes to AddParts. That method checks PlayerPrefs for the key, reads the saved part type string and compares it against the known types. On a match it sets PickOne.WhichOne to that type and sends Reconstitute to the GameObject with the slot's name.

The logic works. The trouble is that one string does two jobs, PlayerPrefs key and GameObject name, and it travels as tempStore in the loops and as temp inside AddParts. The value read from prefs is called tempPart. Other scripts have the same habit. General keeps the saved platform in a field called temp and uses it for the room checks, GameResumed, NewMusic and teleport.currentPlatform. Mod2Raycast reads the Mod2 count into Yeah. teleport reads each module's count into i, j, k or l. I want every one of these names to describe its value, and nothing else to move.

The if/else chain in AddParts looks like it could shrink to a single assignment of the saved string to PickOne.WhichOne. That is not a pure rename. Today a saved type that is not in the list leaves the slot empty, and the comment says so. Collapsing the chain would instead send Reconstitute with an unknown type. The loops could also build the name in one expression, and the twelve near-identical blocks could share a helper. I am keeping this to renames so that behaviour provably stays the same. Those cleanups can come later and be reviewed on their own.

Scoping needs a check. In this script the loop variable and the AddParts parameter can share a name because they sit in different methods. In teleport the four count reads are sibling if blocks, so one name can serve all of them, as long as no enclosing scope in that method already declares it. I still need to confirm that. In General the renamed value is a field, not a local. It has no access modifier, so it is private by default. I still need to check that nothing else in that class uses the old name and that no inspector data hangs off it; a private, non-serialized field should not carry any. The SendMessage method names and every PlayerPrefs key string stay exactly as they are. Those strings are the real contract with the scene and with saved data.

Because of that, existing save files keep loading. Keys like T1 or Mod2QCount, and the part type values, are untouched, so a game saved before this change resumes the same way after it. Only identifier names change across this script, General, Mod2Raycast and teleport, plus any other scripts in the same cleanup.

A test should prove that nothing moved. The project must compile. Resuming a save with parts in several slot families should rebuild the same parts on the same slots, and slots with no key or an unlisted type should still stay empty. Each saved platform should restore the same room, music and raycast script. The question counter should show and store the saved count for every module, and should fall back to the zero text when nothing is saved.